Saving a Details of Related Party Transactions record through the Excel import service fails when a row has a related party name but an empty nested-amounts value. Such rows are legitimate, so the save should succeed and the record should be stored for the client.

In the import web service, the handler for the "nestedvalue" case calls sValue.Trim().Split('!') directly. When the form sends an empty NestedValue element, sValue probably arrives as null rather than an empty string. The Trim call then throws, and the whole save aborts instead of returning the usual "Save Record" message. The fix I prefer is to coalesce sValue to an empty string before trimming. Splitting "" yields a single empty entry, which the loop over s should tolerate, though I still need to check how that entry is treated downstream. Concatenating sValue onto sNestedVal is already fine with null. Guarding every other case would be broader than this bug calls for.

The test selects a client and saves a related party, "Rao Traders", with an empty NestedValue. It asserts that the response starts with "<msgbox>Save Record" and that exactly one row exists in tblMCA401000_DetailsOfRelatedPartyTransactions for that client.